In the built home scene, the profile panel has no name field. In the GameOver scene, the feedback form has no text field. Tests have to reach into the components and set the username and feedback text directly. The scenes should carry real input fields that a scripted run can type into and finish editing, so that a typed name gets kept and typed feedback gets submitted.

Today ProfilePanel only creates the ProfileUI object on the canvas. Nothing assigns usernameInput, and nothing calls EditNameEndEdit when an edit finishes. FeedbackPanel wires the submit button to FeedbackScript.feedback, but it never gives FeedbackScript its feedbackText field. So the tests fill those fields and call the end-of-edit method themselves. They do not exercise the path a player takes. I'll add an InputField child named NameInput under the profile panel and assign it to usernameInput. I'll hook its onEndEdit so that finishing the edit calls EditNameEndEdit, which saves the name. I'd rather use the field's own event than have a test or caller invoke the method by hand. I'll also add a FeedbackText InputField under the feedback panel and set it through the existing Set helper, the same way submitButton is set.

Tests should drive the fields by name. Setting NameInput's text and deactivating it should keep "Ann" across a restart. On the feedback form, submitting with empty FeedbackText should leave the panel open. Submitting "Nice game" should close the panel and print SUCCESS.